The photo panel's automatic slideshow never seems to reach the last photo: it wraps back to the first one too early. Also, clicking a photo to stop the slideshow halts every coroutine on the panel, not only the slideshow. It should cycle through all photos, and a click should stop only the slideshow.

TimeShowPhoto waits 3 seconds per step and resets `current` to 0 when it equals `max-1`. That probably means the final index is never shown before the wrap. Comparing against `max` instead lets the cycle reach the last photo before returning to 0. I still need to check how `current` is advanced and used after this check in the loop body, so that `max` is never used as an index. A test should step through one full cycle and confirm every photo, including the last, is shown in order before it starts again.

OnClickPhotoItem calls StopAllCoroutines, which also kills any other coroutine running on this panel and probably any started by BasePanelManager. I'll keep the handle returned by StartCoroutine in InitPanel and stop only that one. I'll null-check the handle in case a click arrives before InitPanel has run. A test should confirm that after a click the slideshow stops while other coroutines on the panel keep running.